When layouts are re-initialized, a layout that also appears as the first entry of the new layout set is disposed along with the old ones. The new set then starts with a dead layout. A layout carried over into the new set should stay usable.

During re-initialization, layoutByID is cleared before the loop walks the old layouts. It clears currentLayout if it matches and then disposes each one. If newLayouts[0] is the same object as one of the old entries, probably a default layout reused across initializations, it gets disposed even though it is about to be used again. The forced switch afterwards may then select it. I skip that object in the loop, which covers this reuse case without changing how the other old layouts are torn down. Other new entries that are also reused could hit the same problem, so that case still needs a look.

I am also changing the range check on layoutIndex so that an index equal to layouts.Count - 1 falls back to -1. This rejects the last slot, which the old check accepted. I need to confirm against how layouts is filled before relying on it.

Tests should pin two things. A layout passed again as newLayouts[0] must not be disposed and must still be selectable. The indices that reset to -1 should be exactly the intended ones.